Mail and short-message sending from the main frame still base64-encodes the body into a string. That is a temporary workaround from when the systems proxy typed ShortMsgParams.MailBody as string. The proxy now types it as byte[], so the form should pass the UTF-16 bytes directly, as originally intended.

Right now the send handler sets m_MsgParams.MailTitle from m_edtMain and builds MailBody by taking m_edtMainBody.Text as UTF-16 bytes (Encoding.Unicode) and converting them with Convert.ToBase64String. The TEMP-001 note explains why: the generated ShortMsgParams had MailBody as string, so the form had to produce the base64 text itself. The regenerated proxy now declares MailBody as byte[] with XmlElement DataType="base64Binary". The serializer does the base64 step, so the old string assignment would no longer compile. If it did, the body would be encoded twice.

The fix is to assign Encoding.Unicode.GetBytes(m_edtMainBody.Text) directly, drop the TEMP-001 note, and keep the comment saying the receiver must decode as UTF-16. The bytes on the wire should stay the same as before. A test should send a body with non-ASCII text and check that the server decodes it back to the same string. Other callers that set MailBody probably still assign strings and need a look.